The SelectFromIXLAVAN scheduler task creates a new access rule whenever an employee's ixlavan service has no rule with that name, so each new or renamed service from the ixlavan feed adds a rule to the system without anyone asking for it. It should only give employees existing access rules whose name matches a service, and skip services with no such rule. That keeps the set of access rules under administrators' control.

Today UserServicos.Aplicar looks up each service in regras by name. When it finds nothing, it builds a new AcessoRegra named as the service, inserts it into Sige3AppBase.Database, and adds it to regras. It then assigns the rule to the user if he does not already have it. The cause is that creation branch. I could keep the lookup but log the missing name instead. The simplest fix is to drop the branch and make the assignment conditional on the rule being found and not already held. A user with no matching process number still returns false, and the caller still logs that employee. The summaries on Aplicar, the Agenda method and the list-level Aplicar describe rules being "made" or services "given as access rules", so they need rewording to say rules named as the services.

The J126 test now has to set up the rule it expects. Before running, it inserts an AcessoRegra named "Cantina " + n. Ana should end up with only the Cantina rule, and Rui with the Cantina rule too. The stub's Lavandaria service has no rule, so the test should check that no rule named "Lavandaria " + n exists afterwards in AcessoRegraList.SelectAll. That pins down that nothing is created. Running the task once must still give each rule only once per user. The class summary for the test should change to match.